In the bracket-matching code of the ScanToPDF plugin's expression parser, the local variables that hold the top of the open-bracket stack have misleading names. They are called `ch1` and `closingBracket2`, even though they hold an opening bracket. This makes the matching logic harder to read and review. The names should say what the value actually is, with no change in behaviour.

In three places the parser handles a closing bracket by peeking at `OBStack`. It then compares the value with `CHAR_CHAR_FunctionBracketOpen` or `CHAR_CHAR_ExpressionBracketOpen`, and either pops or skips with `continue`. The peeked value is always an opening bracket, because that is what the stack holds. Yet it is stored in `ch1` in one place and `closingBracket2` in two others. A reader could easily think the code compares a closing bracket to an opening constant and suspect a bug. I will rename all three to `openBracket`, so the same idea uses the same word throughout and matches what the stack holds.

This is a pure rename. The `Peek`, the comparisons, the `Pop` and the `continue` paths all stay as they are. Each variable is declared in its own case block, so using one name in all three should cause no clash. I still need to confirm that no enclosing scope already declares `openBracket`, since C# forbids shadowing locals. No behaviour changes, so no new test is needed. Existing parsing tests for nested function and expression brackets should pass unchanged.